The message classes in the PrireVio namespace wrap their field-id dispatch expression in redundant parentheses, as in switch ((fieldId % 10)). Some also cast an already-int remainder with (int). This adds noise, trips style analyzers, and makes these classes harder to read and review. The goal is to write this dispatch consistently and plainly across the message classes without changing behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on the last digit of fieldId. Each then compares the full id, such as 10249822, so an unknown id with a matching last digit still falls through. Every one of these switches writes the expression as ((fieldId % 10)), with a pair of parentheses that does nothing. I am dropping only that outer pair. The case labels, the full-id checks, the long cast on totalRecords in setFieldValue, and the attribute handling stay exactly as they are.

The same pattern runs through the other message classes. Their getElementInstance methods use either the doubled parentheses or an (int) cast on fieldId % 10, and that cast is redundant because an int modulo an int is already int. I am applying the same cleanup there, and also to the fieldGroup and _p temporaries. Empty switches and the cond_0 indirection stay as they are, since removing them is a separate, larger change. Other message classes probably carry the same pattern and still need a look. The change is purely syntactic, so the existing tests on field lookup by id are the right check. Those tests should still return the same values and null for unknown ids.